The localization tests only check the French resource strings. Nothing verifies that every other language offered in Settings is actually translated, or that its format placeholders match the French originals. A missing or mismatched translation can fall back silently or make string.Format throw at runtime. I want a test that fails when any offered language is untranslated or has different placeholders.

The existing tests in this class walk the French keys and check that each formats cleanly with the expected argument count, and that the trial-expiry alert includes its number. Nothing switches the UI culture to the other codes in LocalizationManager.SupportedCodes. So a language can appear in Settings while its resource file lacks keys, which fall back to French, or carries a translated string with a dropped or renamed placeholder. The second case only fails when string.Format runs. I'll drive the test through the real path: LocalizationManager.Persist(code) followed by ApplyStartupCulture. That is what Settings does before the next start, so it covers persistence and startup application too, not just resource lookup. Persisting probably needs a database, so the test runs inside TestDb.Create(), which means importing the Common namespace.

For each non-default code, I first assert that Common_Cancel differs from French. That is a cheap signal that the culture really switched and the satellite resources loaded. Then I compare, key by key, the sorted multiset of brace placeholders extracted by regex against the French value, with the code and key name in the message. Sorting lets translations reorder arguments. Applying the default language first gives me the French baseline. The original CurrentUICulture is restored in a finally block so other tests aren't affected.